When a popup shows its pointer arrow on the right side, the arrow is placed by the top-left corner radius instead of the top-right one. With unequal corner radii it lands in the wrong place and can run into a rounded right-hand corner. The arrow should sit along the straight right edge, between the right-hand corners. The file also needs to build against the current Qt bindings.

In the Side.Right case, leftOffset is clamped using topRightRadiusH and bottomRightRadiusH, so the allowed range assumes the arrow starts below the top-right rounding. The MoveTo and both LineTo calls then add topLeftRadiusH to that offset. When the top-left radius is larger than the top-right one, the arrow's lower end, at leftOffset + topLeftRadiusH + cornerWidth, can go past the space the clamp left, into the bottom-right curve. When it is smaller, the arrow can start inside the top-right curve. I'll use topRightRadiusH in all three points so the path matches the clamp. I'm not changing the clamp itself. With equal radii, nothing moves.

The other components are switching their Qt import to using static Ralnomex.Qt.Qt, probably because Qt is now reached as a type rather than a namespace. This file needs the same switch to compile. A test should paint a right-side popup with different top-left and top-right radii. It should check that the arrow's top and bottom points both lie between the two right-hand corner arcs, including at the largest clamped leftOffset.